In GearSortButton's sort comparer, each branch stores the stat difference in a throwaway local with a numbered name (num, num2 through num6). The numbers follow no clear order and have nothing to do with the stat being compared, so the code reads as if the branches differ when they are really the same pattern. Please give these locals one clear, consistent name so the comparison logic is easier to read and review. Sorting must behave exactly as it does now, including the existing sign-only handling of float and long differences.

The comparer in GearSortButton has a float branch on _specIncludeCharaAndHq and several long branches for the GvG gear sort types: HP (HPMax), Attack, Defense, Luck, Mobility (Speed) and Conversion (Torque). Each branch subtracts a's value from b's, keeps the result in a local, returns 1 if it is positive, returns -1 if it is negative, and otherwise goes on. The locals are named num, num2 to num6. The numbering does not follow case order: Mobility uses num and Conversion uses num6, and the float branch also uses num. A reader might wonder whether those numbers point to shared or related state. They don't, because each local lives only inside its case block.

The need is purely readability. I want one descriptive name, diff, used in every branch, because the value really is the difference between b and a. Since every case body sits in its own braces, the same name can be declared in each block without a clash. That keeps the branches visibly identical, so any branch that breaks the pattern later stands out.

I am deliberately leaving the comparison logic alone. The code could be shortened, for example with CompareTo or Math.Sign, and that is tempting. But the comments above the float and long branches explain that the sign is returned on purpose, so that casting does not truncate a float gap such as 0.4 to 0 or drop the high bits of a long. Rewriting those branches in a rename would mix a behavioural risk into a change that should have none. I keep the exact > 0 and < 0 checks, the return values, and whatever follows each branch when the difference is zero.

The edge cases are the ones the comments already name. A fractional float difference must still give a nonzero result. A long difference too large for an int must still give the right sign. An equal value must still fall through to whatever comes next in that case. The rename touches none of these paths. I should still look over the rest of the method and any other sort methods in the class that might use the same numbered-local pattern, so the naming stays consistent. Other files in this change may need the same treatment.

For tests, the useful thing to pin down is that sort order is unchanged. The cases to cover are two items whose float spec differs by less than 1, two items whose HPMax or Torque differ by more than int range, and pairs with equal stats to confirm the tie-break path. Running these before and after should give identical orderings.